Swapping or reconnecting a device on the floor plan has three faults. The caller's updated-links list picks up the same link more than once. Renamed child devices in an enclosure get names taken from the control-station naming sequence whatever their real type. Remote area associations are lost when the new device has no button groups. Links should be listed once, names should follow each device's own type, and associations should always be restored.

Inside the loop over connected links, each pass calls `updatedLinks.AddRange(newLinks)` and appends the whole `newLinks` list. With several connected links, the same link ends up in the caller's list several times, and downstream processing probably handles it more than once. I'll keep the append inside the loop but filter out links already held in `updatedLinks`, so each one appears once. I materialise the filtered list before calling `AddRange`, so I'm not enumerating `updatedLinks` while it grows. The filter relies on `Contains`, which is probably reference equality, so I should check how link equality is defined.

The child-device rename loop always passes `ObjectType.ControlStationDevice` to `GetNextAvailableNameInList`. Enclosures can hold devices of other types, so I'll pass the type of `enclosure.GetEnclosureDevices()[i]`, which is the device being renamed. `SetRemoteAreaAssociations` currently sits inside the branch that handles button groups, so devices without button groups drop their associations. Moving the call after that block, still inside the try, makes it run either way. Tests should cover several connected links sharing new links with no duplicates, renaming a non-control-station child device, and a device without button groups keeping its remote areas.